The gradient single-entry control can throw after it is closed or disposed. A pending mouse-move timer may still fire, or a tooltip hide may still be requested, after the control is gone. The handler then touches the disposed timer, tooltip controller or control, which can raise exceptions on a background thread or while a form closes. The control should release its hover timer and tooltip resources on disposal and quietly ignore late callbacks.

Today the control creates a System.Timers.Timer, _mouseMoveTimer, whose Elapsed handler stops the timer and marshals a callback through FormHelper.SyncOrAsyncInvoke with AsyncMode.Always. That callback runs doHitTest and then shows a hint through _toolTipController. hideAllToolTips also calls the timer and the controller without any checks. The control does not override Dispose, so neither the timer nor the controller is cleaned up. The timer fires on a thread-pool thread and can still run after the control is disposed, and the queued invoke can run later still. In both cases it uses disposed or stale objects.

I plan to override Dispose(bool). When disposing, it stops the timer, unhooks mouseMoveTimer_Elapsed, disposes the timer and sets the field to null, then does the same for the controller, and finally calls base.Dispose. In the Elapsed handler I copy the field into a local first, so a Dispose running on the UI thread cannot null the reference used between the check and the Stop call. The handler returns early if the timer is null or IsDisposed is set. The marshalled lambda checks IsDisposed and whether the controller is null again, because it runs later. hideAllToolTips gets a null guard, since base disposal or later events may still call it. A Stop on a timer that is already disposed from another thread is probably harmless, but that is worth a look.

Tests should cover the following. Disposing the control while a hover is pending raises no exception when the interval elapses. Calling hideAllToolTips after disposal does nothing. The normal hover still shows the hint.